The mail-reading code has leftover clutter that draws compiler warnings and misleads readers. An array is allocated and then thrown away, a line counter is incremented but never read, and a couple of locals are declared and assigned on separate lines for no reason. Tidy these spots so the code says only what it does, without changing how mail is fetched, counted or spoken.

In the method that builds `myVoice`, `message` is set to `new string[4]` up front. Nothing in the setup reads it, so the allocation is probably wasted and is replaced before use. In the header-reading loop, `numOfLines` starts at 0 and is incremented when `tempHeader[3]` is empty and `popTemp` isn't ".", but nothing ever reads it. `countMail` declares `i` and then sets it to 4 on the next line, and `getBody` sets `tempString` to "" only to overwrite it with `lastRow` at once. None of this affects results; it just adds noise and warnings.

I'll leave `message` declared but unassigned rather than delete it, because later code still uses the variable. The compiler's definite-assignment check then confirms that every read comes after a real assignment. If any path reads it first, the build fails and tells me. `numOfLines` can go entirely, and the two split declarations become single initialised declarations. The `ReadLine` calls stay, since they advance the stream. A test only needs to confirm unchanged behaviour: `countMail` still returns " 12" for "+OK 12 3400", and header and body parsing produce the same output as before.